The usage mapper declares named constants for the HID usage pages it supports, but its page-dispatch methods still compare against bare numbers. A comment even warns that editing a constant does not change which page a method handles. The names therefore look authoritative but are only decoration, and the page numbers are duplicated in several methods that could drift apart. I want the axis, button, axis-page, supported-page and hat checks to take their page values from those named constants, so there is one source of truth. Every method must keep returning exactly what it returns today.

Today `HidUsageMapper` has public constants for its pages: `PageGenericDesktop` is 1, `PageSimulation` is 2 and `PageGameControls` is 5, while the methods refer to the button and consumer pages only as the literals 9 and 12. Yet `IsAxis` and `IsButton` switch on the literals 1, 2, 5, 9 and 12. `IsAxisPage`, `IsSupportedPage` and `IsHatSwitch` compare `usagePage` against the same literals. The doc comment above the constants admits the gap, which means a reader can't trust the names. Each page number also appears in up to five places, so any future edit has to find every copy.

The fix is to replace each page literal with its matching constant and delete the warning comment, since it would no longer be true. Because they are `const ushort`, they are compile-time constants, so C# accepts them as switch case labels on a `ushort` and needs no restructuring into if-chains. I considered a lookup table of page to handler, but that changes the shape of every method for no gain. It would also hide the per-page behaviour the inline comments describe. Before relying on `PageButton` and `PageConsumer`, I still need to confirm they are declared in the class and equal 9 and 12. If either held another value, behaviour would quietly change. Two constants with the same value would also make the switch fail to compile.

I leave usage values alone. The 57 in `IsHatSwitch` is a usage, not a page, so it stays a literal. The comments that describe pages by number (for example "pages 1, 2 and 5 only" and "pages 1, 9, 12, 2 and 5") still read correctly and can stay. The odd behaviours stay as they are: the consumer case in `IsAxis` always yields false, and the button page accepts every usage, including 0 and 65535. Nothing outside this class should need edits, but callers that pass their own numeric pages are worth a quick look.

A test should pin the behaviour as a table, per page. `IsAxis` and `IsButton` should delegate to the same per-page helpers as now, with page 9 returning true for usage 0 and 65535. `IsAxisPage` should be true only for 1, 2 and 5, and `IsSupportedPage` true only for 1, 2, 5, 9 and 12, with a neighbouring value such as 3 or 13 returning false. `IsHatSwitch` should be true for page 1 with usage 57, and false for usage 57 on any other page. A separate assertion on the constants' numeric values guards against someone later editing a constant without meaning to shift the mapping.